Adding a processing fee to an invoice is not all-or-nothing today. If the invoice journal or the payment-due row cannot be found, the fee line and the new totals are still saved, but the journal and payment keep the old amount. The caller is never told. The books then disagree with each other and nobody notices. Either the whole update should happen or none of it should, and the caller needs to be able to tell which one happened.

Right now InsertPFProcessingFeeInInvoice returns void. It adds a PFProcFee invoice line priced at the configured percentage of the inclusive total, recalculates the totals, and then looks up the Journal and Payment rows and sets their amounts to the new inclusive total. The whole body sits in a try with an empty catch. The comment already admits the weakness: if either lookup returns null, the dereference throws after the fee line and totals have been saved, so those saves stay and the journal and payment updates are lost. An empty catch hides this from callers.

I'll open the data context's connection just before the invoice lookup and start a transaction on it. I'll commit only after the final SubmitChanges, return true after the commit, return false from the catch, and close the connection in a finally. Without a commit, the earlier submits roll back when the connection closes. Checking journal and payment for null up front would handle the missing-row case, but it would not cover a failure during a submit. A transaction covers both. The signature changes to bool and the doc comment should say so. Callers of this method probably need a look to decide what to do with false.

The existing test should assert true on both successful calls: the first call gives a fee of 20 and a due amount of 1020, the second gives 20.4 and 1040.4. Then I'll delete the Payment row and call again. That call must return false. There must still be exactly two fee lines, and the header's Inclusive and the journal amount must both stay at 1040.4. That shows the fee line and totals were rolled back, not just the payment update.